The personal settings page lets a signed-in user submit any value for their own maximum upload size, and that value is saved to their account. The upload limit should be set only by an administrator. Ordinary users should still be able to change their password, default directory and page sizes there. Their size limit should stay at whatever the administrator assigned, even if a crafted or edited form sends a different MaxFileSize. Today a user can raise their own quota just by posting the form.

On postback the page computes _maxFileSize from Request.Form["MaxFileSize"]. It multiplies that by 1000 and caps it at int.MaxValue. Both update statements then write the result to UserMaxFileSize: the one that also changes the password, and the one that does not. So the client fully controls the stored limit. Hiding or disabling the input in the markup would not help, because the server still trusts whatever arrives in the form.

My fix is to leave UserMaxFileSize out of both update statements entirely. The user's limit is then never written from this page. I still need _maxFileSize filled, because the page probably shows it back to the user. I'll load it from this.userInfo["UserMaxFileSize"] with Str.Fix, defaulting to -1, instead of reading the form. That keeps any display path working and shows the stored value. I don't want to keep reading the form field and merely ignore it in the SQL. That would leave a misleading local value that could be echoed back as if it had been saved. The -1 default only matters if userInfo has no value. It still needs a look wherever _maxFileSize is displayed, to check that -1 shows sensibly.

Nothing else in the update changes. UserDefaultDir is still escaped, the page sizes are still clamped to 2..200 with a default of 20, and the old-password check in the where clause stays. The test should sign in as a normal user and post the config form with a large MaxFileSize such as 99999. It should check that the password change still succeeds. Then, from the admin user list, it should confirm that this user's size column still shows the earlier value, probably 50 from setup, and not the submitted one.